The progress window is out of step with the set of archive operation phases the rest of the app now uses. It still refers to a separate input-scanning phase, so its phase label and remaining-time estimate no longer match what the workers report, and Preparing gets no time estimate at all. The progress window should handle the same phases as the other progress displays. It should estimate remaining time during preparation, and it should size its log area for the monitor's DPI the same way the other dialogs do.

Today ProgressForm maps `update?.Phase` to a label with a switch that has its own `ArchiveOperationPhase.ScanningInputs` arm. The remaining-time block only runs for ScanningInputs, Compressing or Finalizing. Elsewhere, the code that reports progress is settling on Preparing, Verifying, Extracting, Compressing, Finalizing and Completed. MainForm2 and DragExportCache switch to those names, and ArchiveExtractor builds its Completed report with `with` expressions. So ProgressForm is the one place still naming a scanning phase. I drop that arm from the label switch and let Preparing take its place in the ETA condition. Preparing already has a label arm, so no phase loses its text.

Moving the estimate onto Preparing is only reasonable because of the guards already in place. The block needs BytesCompleted above 0, BytesCompleted below TotalBytes, and at least 2 seconds elapsed. A preparation step that reports no byte totals never divides by zero and never shows a made-up estimate. I keep Extracting out of the estimate set and leave it as it is, rather than widen the behaviour in the same change.

The log toggle scales 180 logical pixels for both the row height and the client height. The comment says those two must grow by the same DPI-scaled amount. AboutBanner and ArchiveDialog move from `LogicalToDeviceUnits` to a shared `this.LogicalToDevice` helper, so I use it here too for both values. That keeps one scaling path, and the two numbers cannot drift apart. I still need to check that the helper exists for Form receivers and returns the same rounding.

A test should confirm three things. First, a Preparing update with partial bytes after 2 seconds gets an estimate, while a Preparing update with TotalBytes of 0 gets none. Second, every phase still gets a label. Third, toggling the log changes the row height and ClientSize by the same scaled amount.